The voucher summary type enum uses a Chinese-named member ("按单据生成", meaning "generate by bill") that the general-ledger posting calls pass when posting a single bill or batch-posting bills. Rename it to an English, identifier-friendly name that keeps the same meaning, so the code is consistent and easier to maintain.

The single-bill post path and the batch post loop here both build a request for the general-ledger interface. Each sets BillType, wraps one bill number id in a long array, and sets SummaryType to VoucherSummaryType.按单据生成. The meaning is "summarise per bill". The enum member is being renamed to BillNumberId, which fits because each request groups by the bill number id it carries. So both call sites must move to the new name, or the build breaks. If any serializer or remote endpoint works from the enum's name rather than its numeric value, the rename would change what goes over the wire. That needs a look in the enum definition and the ledger client.

I am only renaming, not adding a new value and keeping the old one as an alias. Two names for one meaning would leave the Chinese member in use. Other places that reference the old member probably exist and need the same update; a project-wide search should catch them. A test should confirm that the request built for both single and batch posting still carries the same numeric SummaryType value as before, so the ledger side sees no change.